The total concrete volume reported for a box culvert is too high. One element is listed in the quantities table with a count of 4 and a volume, but the running total counts that volume four times over. The total should match the sum of the table rows.

When this element's quantities are recorded, the code adds a DTCulvertLBD row with count 4, shape "Polygon", and totVol as the amount. It also adds a DTRebars row that uses the same totVol as its concrete quantity. Then it adds 4 * totVol to douVolume. totVol is what both table rows report for this element, and the count of 4 is only a column in the row. So multiplying again when building douVolume counts the four pieces twice, and the culvert total ends up larger than the sum of its rows. The fix is to add totVol to douVolume as it is, so the running total uses the same figure the tables show.

The other way is to change totVol to a single-piece volume and scale the row amounts. That would change the numbers the tables already show, which look right. I should still check how totVol is built above this point to confirm it already covers all four pieces. A test should build a culvert and check that douVolume equals the sum of the volume amounts in the DTCulvertLBD rows, including this count-4 element.